When the player switches language, several bits of menu text stay in English. The bottom navigation buttons (Play, the egg page, the fish tank, the shop) keep their hard-coded labels, and so do the "MAX LEVEL" tag on the character page, the "Owned" skin tag, the egg page subtitle and the "Paused" heading. These labels should follow the current language, for example Jugar, Huevos and Pecera in Spanish. The CharacterSelect button label should stay exactly as it is.

Today each navigation button gets its text from a plain Label call. The text is "Play" for the main menu and id.ToString() for every other panel, so the egg page reads "Egg" and the tank reads "FishTank". A plain Label never passes through localisation, and enum names like "Egg" and "FishTank" don't make usable translation keys. I want each button's English source text to be a real phrase: "Play", "Eggs", "Fish Tank", and the enum name for the rest. I then create those buttons through LocLabel so the loc system can swap the text when the language changes. CharacterSelect is the exception. It stays a plain Label, because its text is the raw enum name and probably has no translation entry, and localising it would likely just produce a missing-key lookup.

The same issue affects maxLevelLabel. It is built through the local T helper, which probably wraps Label, so I'll call LocLabel directly and pass page as the parent. The owned-skin tag, the egg subtitle and the pause heading in the other scene files need the same swap. For the test, after switching to Spanish, the "show" dump should list the nav labels in order as Tienda, CharacterSelect, Jugar, Huevos, Pecera. That pins down both the translations and the untouched CharacterSelect label. The existing checks that the language persists and that Debug.Errors stays empty still need to pass.